In this tab control, the gradient background leaks bitmaps. Every repaint builds a fresh bitmap for the content panel and never frees the previous one. When the gradient option is switched off, the last bitmap also stays set as the panel's background. Separately, with border style None the content overlaps the tab strip because the top padding drops to zero. Both should be fixed so that GDI resources stay bounded and the layout is correct.

The gradient routine builds a Bitmap the size of plContent, fills it with the brush, and assigns it to plContent.BackgroundImage. It disposes the brush and the Graphics but never the bitmap, and nothing keeps a reference to the previous image. Each call therefore orphans a GDI bitmap. Turning ShowGradientColor off only stores the flag and calls Repaint, so the stale image probably stays visible and held. I'll keep the current bitmap in a field. When a new one is made, I dispose the old one and store the replacement. In the ShowGradientColor setter, when the value goes false, I clear BackgroundImage only if it is still our bitmap, so a caller-assigned image is left alone, then dispose and null the field. The order matters: detach first, then dispose, so the panel never paints a disposed image.

In the None border case, DockPadding.All = 0 also zeroes Top. The nearby comment says the top is reserved for the tab strip, so Top is restored to m_tabHeight + m_dividerHeight. A test should check that toggling the gradient repeatedly doesn't grow GDI handles, that turning it off clears the background, and that None keeps the top padding.